The test suite repeats the same steps to click a LinkLabel link in several test classes, and it copies the same poll-and-sleep loop wherever a test waits on another process. The waits allow different lengths of time. One shared way to do each is wanted, so tests stay short and consistent.

In the zoom test, clicking lnkZoom100Percent takes two lines. First Links(0).Enabled is forced to True, then UI.Raise fires "OnLinkClicked" with a LinkLabelLinkClickedEventArgs. The printing and options tests repeat this inline, and ToolboxTests keeps a private ClickLink that does exactly the same. I'll move that helper into the UI module as a public ClickLink and call it everywhere, including ToolboxTests, whose private copy goes away. Behaviour is unchanged: it still enables only the first link and raises the event through reflection.

The wait loops differ in length. The printing test polls up to 300 times, EndTexters and the file test 100 times, and the MainWindow test uses a Do loop with its own counter. I'll add UI.WaitFor, which takes a Func(Of Boolean) and polls up to 300 times at 100 ms, roughly thirty seconds. Some callers now wait longer, which only adds slack. WaitFor returns silently on timeout, so each caller's following assertion still has to catch the failure. EndTexters must keep assigning Started inside the lambda so the list is still there afterwards.